The PDF report this page generates often won't open, or opens with warnings, in stricter PDF readers. The downloaded file appears to carry extra bytes after the real PDF, and the page header seems to draw the logo many times from inside text blocks. When generation fails, leftover headers or partial output can reach the browser instead of the normal error state with its indicator images. The download should be a clean, valid PDF with the logo drawn once in the header. Failures should fall back cleanly to the page's error display.

After `pdfDoc.Close()`, the current handler calls `Response.Write(pdfDoc)`. That does not write PDF bytes. It writes the object's string form into the response, probably just the type name, after the document the writer has already streamed. The handler then flushes and disposes `dsSQL`, and that is all it does. ASP.NET then renders the page's own markup into the same response, so the file the user saves is PDF bytes followed by junk text and HTML. Lenient viewers ignore the trailing garbage. Others report damage.

My fix drops the `Response.Write(pdfDoc)` call entirely. Once the flush and dispose are done, I set `Response.SuppressContent = true` and call `HttpContext.Current.ApplicationInstance.CompleteRequest()`. The other common route is `Response.End()`, but it aborts the thread with a `ThreadAbortException`. That exception would land in this `catch (Exception ex)`, which hides `imgProcess` and shows `imgDataSet` as though generation had failed. `CompleteRequest` skips the rest of the pipeline without throwing. `SuppressContent` stops the page markup from being appended, since the page lifecycle still runs after `CompleteRequest`.

In the catch block I call `Response.ClearHeaders()` and `Response.ClearContent()` before toggling the images. Otherwise any content-type or content-disposition headers and partial bytes already buffered would go out alongside the HTML error view. This probably only works cleanly when the failure happens before `Response.Flush()`. Once headers are flushed, clearing them may itself throw, so that path needs a look. Failures during data access or document building, which come before the flush, are the case this covers.

The header drawing has a separate problem. In each header segment, `headerPdfCB.AddImage(imghead)` is called between `ShowText` and `EndText`, probably inside a text object opened by a `BeginText` earlier in each block. Image drawing operators are not allowed inside a text object, which is likely why strict readers complain. The same image is also stamped once per text fragment, so the logo gets drawn repeatedly at the same absolute position.

I keep exactly one `AddImage` call, the one right after `imghead.SetAbsolutePosition(...)` has placed the logo at the right margin. I move the `EndText()` that closes that block so it runs before the image is added. Every later segment keeps its `SetFontAndSize`/`SetTextMatrix`/`ShowText`/`EndText` sequence but loses its `AddImage`. The `currentLine_X_Size` arithmetic is unchanged, so the text layout stays where it is. I'm not moving the logo call into a single block after all the text. The positioning code is already next to the first text block, and the logo's absolute position doesn't depend on text order.

To verify, I'd generate a report and check three things. The saved response should end at the PDF's `%%EOF` with no trailing markup. A structure validator should find no image operators inside text objects. Each page header should show the logo exactly once, with the same text positions as before. I'd also force a data failure before the flush and confirm the browser gets the normal page with `imgDataSet` visible and no PDF headers.